The player's sword attack does nothing to what it touches. Pressing the attack key plays a ground or jump attack animation, but no enemy loses health and no boss's health bar goes down. Melee combat should work: a swing should hurt an ordinary enemy or a boss it reaches, at the player's melee attack strength, and push a boss away from the blow. The sword should only hurt things while an attack is playing, so the player cannot damage enemies just by walking into them. The player tests should cover both an ordinary enemy and a boss being hit.

Today FireController has a "Sword" header section but no hitbox under it. The combo path picks the next entry from CharacterState.PlayerAttack and calls SetAnimationAttack. The jump attack sets a downward velocity and calls SetAnimationEndAttack with Jump_Attack. Both end in CheckJumpWhenPlayAnimAttackEnd, which clears checkAttack and sets canAttack back to true. Nothing in these paths touches an enemy, so the sword is purely visual.

The project already has a way for player projectiles to hit things: an object on layer 12, tagged Item, carrying a StopBulletCtr. Ordinary enemies probably respond to that already. I expect an E3Controllor with an EnemyHpCtr to lose a point of hp when such an object touches it, though I still want to confirm where that handler lives. So I won't write a separate overlap query in the attack code with its own damage rules. I'll give the player a child object that follows the same convention and hold it in a serialized StopBulletCtr field named sword on FireController. It turns on in both attack paths just before the animation starts and turns off in CheckJumpWhenPlayAnimAttackEnd. Because both attack paths hand that shared end callback to their animation, an attack can't leave it active. The hitbox only exists while an attack plays.

Bosses are the gap. BossBase has no collision hook for player hits, so I'll add OnCollisionEnter2D there. It checks for layer 12, the Item tag and a StopBulletCtr, then sets checkDes on the component and calls TakeDameByPlayer with the enemy name, the component's Type, and a horizontal push. The push is the sign of the boss's x minus the hitter's x, so the boss moves away from the blow. Damage is probably worked out inside TakeDameByPlayer from the player's melee data, which I still need to confirm. I also need to check what checkDes does for an object that isn't a real bullet. If it destroys its object, the sword would vanish after the first hit. The sword must survive to swing again.

Other edge cases. The sword must start inactive in the scene so it isn't live before the first attack. A combo tap that arrives while an attack is still playing only re-activates an object that is already on, which is harmless. Since bosses and ordinary bullets share this hook, any existing player bullet will now also hurt bosses through it. That looks intended, but it's worth checking for double damage if a boss already handles bullets somewhere else.

The test fixture needs a sword child on the player: layer 12, tagged Item, with a BoxCollider2D and a StopBulletCtr wired into FireController, and switched off. The test checks that the sword is off, taps J, and checks that it is on. Touching an E3 enemy with 3 hp should leave it at 2. It then sets up a WorldGameController, a DataManager with melee attack 30, and a Boss_03 with 100 health and a 100-wide bar. After running long enough for the first attack to finish, a second tap and touch should leave the bar at 70.